The "working" image window that appears during long operations sometimes never closes, and this shows up on Mono. Closing it from the calling thread should reliably dismiss the window, however the threads are timed. A window that stays open after the work ends looks like a hang and gets in the user's way.

Today the working form runs its own message loop with Application.Run on a separate thread. CloseWorkingImage grabs the form and calls form.BeginInvoke(form.Close). It catches InvalidOperationException in case that thread has already ended. Closing therefore depends on a message marshalled across threads, and under Mono that message can be lost, so the window stays up. I would rather not rely on cross-thread invocation at all. Instead, CloseWorkingImage only sets form.Tag to a non-null value. A WinForms Timer owned by the form's thread polls Tag every 100 ms; once it sees the flag it stops and calls Close, all on that thread.

The timer has to start in the Shown handler and not before Application.Run, because Mono drops a timer started on a thread that has no message queue yet. Setting Tag from another thread is a plain field write, and a short delay before the next tick is acceptable. If close is requested before the window is shown, the flag still waits for the first tick after Shown. A test should call CloseWorkingImage right after showing the window, and also immediately after it appears, and check in both cases that the thread running Application.Run ends.